The application project no longer builds against the shared libraries. The data and GUI libraries it depends on now live under the CyleNia.TIProData and CyleNia.TIProGUI namespaces rather than the old EldeLio-branded ones. Several source files still import the old namespaces, or namespaces the project no longer references, so compilation fails. This file is one of them: it imports the old EldeLio namespaces and fully qualifies the surfing manager through the old path. It should compile against the current library layout with no change to behaviour, so that settings such as the surfing-enabled flag still save and load as before.

This file opens with a long run of using directives. It pulls in CyleNia.EldeLioData, its Interfaces sub-namespace, CyleNia.EldeLioGUI and several of its sub-namespaces: OptionsV2, ScannerV2.Shared, ScannerStockChartListV2, ToolbarV2 and FirstRunV2. It also imports CyleNia.WindowsFormsSupport, WinFormsUI.LiteDockPanel, CyleNia.ExtensionSupport, CyleNia.EldeLioData.TiCommunications and EldeLio.ProductConfiguration.Subscribe. Beyond the directives, the code names the surf manager by its full path twice. One place is where the user config is saved, setting SurfingEnabled from SurfManager.Instance().Enabled. The other is where the config is loaded, setting the manager's Enabled from the saved value, just before CheckVersionNow and SetWindowTitle.

The cause is that the libraries' namespaces moved from EldeLio to TIPro. Every reference that still uses the old root fails to resolve. So the fix is a rename: Data becomes TIProData, Interfaces becomes TIProData.Interfaces, GUI becomes TIProGUI, and the OptionsV2, ToolbarV2 and FirstRunV2 sub-namespaces move across the same way. The two fully qualified SurfManager references become CyleNia.TIProGUI.Surfer.SurfManager. Keeping them fully qualified rather than adding a using for Surfer matches how the rest of the file already does it, and it avoids any new name clashes.

I will not carry over the imports that no longer resolve or that nothing here uses. These are WindowsFormsSupport, LiteDockPanel, ExtensionSupport, TiCommunications, ProductConfiguration.Subscribe, and the two scanner sub-namespaces. Simply renaming them would fail if no TIPro equivalent exists, and a stale using does no good. I still need to check that nothing in the rest of the file uses a type from those namespaces, for example a dock panel type or a subscription helper. If something does, the removal will show up as a compile error, and that type will need a new home. The other files that go with this change get the same treatment, and some of them also drop imports such as DalteVan_Link or the collaboration dock.

Behaviour should not change, because only how names resolve is different. The best check is a clean build of the whole solution. After that, a quick save-and-reload of the user config should confirm that SurfingEnabled still survives a restart, and that the toolbar, options and first-run paths this file touches still load.